Date cells on the declaration sheets use a mask that adds the slashes itself. The filing date written into BG5 arrives as dd/MM/yyyy, so the cell gets the slashes a second time and shows or reads back wrong. BG5 should hold the date the way the other date cells hold it.

Right now the filing date strNgayNopTK goes straight into the Value of row index 4 at column BG, slashes and all. The shared helpers fpSpBindDataCell and GetCellValue now treat date cells ("14" and "19") as digits only. The mask shows the separators, and reading back takes cell.Value, not the text. BG5 is the odd one out. A date with slashes in the value won't match the mask, and GetCellValue would read back something toDateDDMMYYYY might not expect. The simplest fix is to strip the "/" from strNgayNopTK before assigning it, which matches what fpSpBindDataCell does. Routing this write through fpSpBindDataCell with control type "14" would also work, but that call takes 1-based row and column, and this line uses raw Cells indices.

The BD5 write of soNgayNopCham is a number, so it stays as it is. Formulas that read BG5, such as the interest formula, probably use its value and may need a check to see whether they expect the slashes. A test should bind a filing date, confirm BG5's Text shows dd/MM/yyyy and its Value holds only digits, and confirm the date read back through GetCellValue comes out unchanged.